collect_station on a smelter treats finished bars waiting in the station as something its empty switch hands back. The switch is meant for returning queued ore, so collecting should be driven by the queue alone. When the queue is empty it should report nothing_ready, even if bars are waiting. Otherwise the tool's reports and its stopping point do not match what the switch actually yields.

Today the collect action on a smelter uses m_emptyOreSwitch. Its Level is GetQueueSize() plus the s_spawnAmount stored in the ZDO. It reports nothing_ready only when m_queued is zero and s_spawnAmount is zero too. The comment behind this says the switch hands out finished products along with the queued ore. I am dropping that assumption and tying the action to the queue alone. Level becomes GetQueueSize(), and Blocked checks only m_queued. This keeps "collect" meaning one thing: take back the ore that has not been smelted yet. The action's completion level then follows exactly what the switch removes. How finished bars reach the player probably needs a separate look.

The CollectStation test currently seeds s_spawnOre and s_spawnAmount. It has to seed a queue instead: two CopperOre in item0 and item1, and s_queued set to 2, on a smelter with no fuel so nothing gets smelted mid-test. It should pin down three things: the first call stops as completed, two CopperOre are carried afterwards, and a second call stops with nothing_ready.